Every test kit carries its own copy-pasted reflection helpers for setting and reading inspector values, and the copies disagree. Some cannot read auto-properties, and some fail with a null reference or an ArgumentException on a bad name. All kits should behave the same way.

In this World kit, Set walks from the target's type up through its base types. It tries the plain field name and then the `<name>k__BackingField` form. Get only tries the plain name, so reading an auto-property throws MissingMemberException even though setting the same property works. The other kits drift in other ways. The Hero kit leaves out the static flag and never checks for a missing field, so a typo becomes a NullReferenceException. The Arcade and Cutscenes kits use DeclaredOnly per level and throw ArgumentException. The Save and Dialogue kits match this file's Set.

I'll put one shared implementation in a small static class outside any namespace, so every test namespace can reach it. It does the same lookup for both reading and writing, across instance and static members of any access level, and throws MissingMemberException when nothing matches. I'll keep each kit's Set and Get as one-line wrappers so call sites don't change. The Hero kit's parameters get renamed, so any callers that use named arguments probably need a check.

Tests should pin three things: Get on an auto-property returns its value, a private field on a base class is reachable, and an unknown name throws MissingMemberException.